The five shop table managers (ShopData, ShopContentsData, PackageData, PackageEventControl, PackagePopUpTable) each carry their own copy of the same code. That code drops null rows from the server list and saves and loads a per-language cache file. The copies can drift apart when one is fixed and the others are not. The behaviour should live in one place, and the cache file names and contents must stay exactly as they are today.

Today each of these managers builds a List, skips null rows from the incoming list (or from no list at all), and stores the result as an array. Each one also serializes `_data` to JSON with ES2 under a file name made from the table name plus `GameConfig.instance.language`. On load it returns early when the file is missing, and otherwise takes the deserialized array only if it is not null. The five copies differ only in the element type, the name prefix and, in PackagePopUpTable, the wrapping of each row, so I am pulling them into one static helper. It gets a generic NonNullRows, plus Save and Load keyed by the table name. I prefer a static helper over a shared base class because these are ScriptableObjects and they already differ in how they shape their data. PackagePopUpTable, for example, wraps each row in a new object, which it can still do by converting the filtered array.

The edge cases have to behave as before. A null list has to give an empty array, not null. A missing file has to give null, so the caller keeps its current `_data`. The file names must come out byte-for-byte the same, such as "ShopData" plus the language, or existing caches get orphaned. Tests should check that nulls are filtered out, that a save and load round-trips per language, and that the file name format is unchanged.